The PostIt loading code, and similar spots across the project, is cluttered with casts and temporary variables that do nothing, such as casting a note's form to Control just to read its position for a log line. This noise makes the code harder to read and review. It should be removed without changing behaviour or log output.

When a PostIt is created from the saved TaskIDs, Lokations and Settings, the code logs its position by casting CurrentItem.MyForm to Control before reading Location.X and Location.Y. MyForm is presumably a Form subclass, so Location is reachable directly and the cast is only an upcast. I'll read the location straight from MyForm. The one thing to check is that MyForm's type does not declare its own Location with `new`. If it did, dropping the cast would switch which member the log reads.

This is part of a broader cleanup, so the other files get the same treatment. The int casts around Keys flags in SetText go. So do the explicit delegate casts on ItemChanged, the redundant int casts on m_StickerID and SC_CLOSE, and the unused locals and alias TreeNodes in the move-up and move-down handlers. None of this should change behaviour. The project must still build, and the "created at position X,Y" log text must come out the same for a loaded note.